Several places in the code each open a database query, loop over its rows and release the query in a finally block, all hand-written. The duplication invites leaked queries and small inconsistencies. Row reading should go through one shared helper, with every caller behaving as it does today.

Right now `Ids` in the validator gets an `IBoldQuery` from `DataBase`, assigns the SQL, opens it and walks rows until `Eof`. For each row it adds the first column as an int string, and the second column to `Types` when a list is passed. Then it closes the query and releases it in `finally`. The SQL-mapping code's `ReadRows` repeats the same loop with its own `RowReader` delegate, behind a `TableExists` check. I'm putting a single internal static `ReadRows(IBoldDataBase, string SQL, Action<IBoldDataSet>)` on `TBoldSQLTableDescription`, next to the existing exec-query code, and having both callers delegate to it.

Taking raw SQL rather than a table name keeps it general. The mapping code keeps its `TableExists` guard and builds "SELECT * FROM " itself. I'm replacing the custom delegate with `System.Action<IBoldDataSet>`. `Types` can still be null, so the `?.` stays inside the lambda. A test should confirm that ids and types come back in row order, and that the query is released even when the reader throws.